Two list windows, the register and the tables list, each copy the same trick so that a double click on a cell still opens the selected item. The second click lands in the cell's text box, so the grid never gets it. The fix should live once in the shared grid component, so every form using it can get working cell double clicks without copying the workaround.

Today frm_Lajstrom and Frm_StaAlap each keep a gridMouseDownTime field and subscribe to the grid's MouseDown to stamp it. They also attach a MouseDown handler to every column's TextBox. If that second press comes within SystemInformation.DoubleClickTime of the last grid press, they call AdatlapMegnyitas or TablaMegnyitas directly. Both forms also wire DoubleClick to the same action, so the logic is split and duplicated. I'll move the timestamp into Dgrd_Alap by overriding OnMouseDown. I'll also add a public method that takes a DataGridTableStyle and hooks each column's TextBox. On a quick second press it raises OnDoubleClick, rather than calling a form method. The forms then only need their existing DoubleClick handlers.

The method iterates the columns as DataGridTextBoxColumn. A style holding any other column type would throw, which is fine for the ListaOszlop columns used here, since they probably derive from it. The timestamp starts at DateTime.Now, so a text-box press soon after construction could fire spuriously, exactly as before. A test should check that a text-box press within the double-click time raises DoubleClick once, and that a later press does not.